When an HTTP request to the server fails with a WebException, the log always says "Operation timed out", even when the real cause is something else. The caller then gets no usable error back. It should receive a JSON error carrying the failure message. Also, the configured timeout and keep-alive settings don't seem to take effect for the request.

In the WebException handler today, I log "Operation timed out" for every WebException, though refused connections, DNS failures and HTTP error statuses all arrive the same way. After logging, execution falls past the catch, so the caller gets no structured error. I'll change the trace to a neutral "Operation completed with error". I'll then build an ExceptionError with ErrorCode -1 and ErrorMessage set to ex.Message, serialize it with ExceptionError.Serialize and return that JSON. Callers already parse ExceptionError payloads, probably, so this reuses their existing path. Whether every caller handles the -1 code still needs a look.

In the POST method, KeepAlive and Timeout are set only after GetRequestStream is called. GetRequestStream opens the connection, so the 500000 ms timeout doesn't apply to connect and request-stream acquisition. I'll set both before the stream is opened. A test should check that a failing request returns JSON with ErrorCode -1 and the exception message.